On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), the game misreads its numeric configuration. The common data and the CSV tables write decimals with a dot, but they are parsed using the device's current culture. Values like "0.5" then fail to parse or come out wrong. That breaks enemy spawning, speeds, coin rates, bullet and emitter speeds, and upgrade tables. The config should be read the same way everywhere, whatever the phone's language or region setting, so players get identical gameplay on every locale.

Right now every place that turns config text into a float calls float.Parse with only the string. That overload uses the thread's current culture. In this file that covers the enemy interval for classic mode, the enemy period throttle in the spawn check, the spawn height range from initHeight, moveDis, the angular velocity range from initAngularVelocityY, initVelocityX for normal, boss and split children, and coinsExtraRate in createCoins. The data loader reads its CSV tables the same way, and one of its comments already says so outright: float.Parse reads with the current culture's number format.

The cause is a mismatch between how the data is written and how it is read. The tables and commonData strings write decimals with a dot. On a locale where the comma is the decimal separator and the dot is a group separator, "0.5" either throws a FormatException or is read as something like 5. A thrown exception inside the spawn path would stop enemies from appearing. A silent misread would skew speeds, heights and rates. Either way the game behaves differently depending on the player's region setting, which is the bug.

I could force the process culture at startup, for example by setting the current thread's culture to invariant once. That is one line, but it changes culture for everything, including any UI text formatting that should stay localized. It also depends on running before the first parse and on Unity not resetting the culture on other threads. So I prefer passing CultureInfo.InvariantCulture at each call site. It is explicit and local, and it can't be undone by ordering. The cost is touching many lines across several scripts: Enemy, Prop, Coin, BossCtrl, Bullet, Emitter and the data loader's CSV readers. Each needs the System.Globalization using. The loader's comment should change to say that the tables use a dot and are read with the invariant culture. The int.Parse calls on plain integers can stay as they are. Integer columns carry no decimal separator, and changing them isn't needed for this fix.

For edge cases, the invariant culture still allows a leading sign and exponent notation under the default float style, so values such as negative velocities keep working. A value written with a comma in the data would now be misread on every device instead of only on some. That is the right outcome because it makes data mistakes visible everywhere. Whitespace handling is unchanged, since the default number styles still apply.

I'm not restructuring the repeated parsing. Several values, such as coinsStayTime in Prop and Coin and the enemyPeriod check, are parsed every frame or every spawn check. Caching them would be a nice follow-up, but it is a separate concern, and keeping this change mechanical makes it easy to review. I still need to search the rest of the project for any remaining float.Parse, double.Parse or ToString-to-config round trips that this sweep might miss, including the files not touched here.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then parse representative config strings like "0.5" and "1.25" through the loader and the commonData consumers, and assert that the results match what the invariant culture gives. It should also check that no exception is thrown while loading the FirePower, coins upgrade, offline coins, cars and stage tables under that culture.